The UI test classes each carry private copies of the same helpers: output capture, database scalar queries, default-form lookup and focus-then-click. The copies have already drifted slightly. I want a single shared version that every test class uses, so a fix lands in one place.

Right now ReportTests defines its own private Printed. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a Finally, and returns the captured text. SellingTests has an identical Printed. Scalar, DefaultForm and Press are also repeated across SellingTests, BackOfficeTests, LoginTests and SearchTests. The copies already differ in small ways. LoginTests' Scalar takes an optional database name and the others do not. SellingTests looks up frmMain through a NonPublic-only reflection lookup. The Press comments mention different buttons.

I'm moving these helpers into the existing UI module as Public members. Because VB modules are imported implicitly, the callers' unqualified calls keep resolving with no edits at the call sites. The merged versions have to be a superset of the copies: Scalar with the optional database parameter, and DefaultForm with NonPublic Or Public binding flags. In ReportTests, removing the private copy is enough. Sell and the other callers then pick up UI.Printed. I need to make sure no test class keeps a Shared member with the same name, because it would shadow the module's version. The existing report and selling tests should pass unchanged as the check.